The EULA window code uses a few local names that misdescribe what they hold. An array holding the toast's text lines is called as if it were a single name. A constant holding the literal "[PrivacyLink]" placeholder is called a hyperlink, even though a real Hyperlink object is built right next to it. The wanted outcome is names that say what each value is, so later readers do not misread the code. Behaviour must stay exactly the same.

Right now the toast code builds a string array from Strings.ApplicationName and Strings.BannerTextEULA and names it toastName. Then it passes that array to toast.SendToast along with either the Cyberel or the Torritix shortcut name, depending on CyberelUtils.IsCyberel. The array holds the lines of the toast, not a name, so I'll call it toastLines. Further down, the const hyperLink holds "[PrivacyLink]". That string is used to split the description around IndexOf and Substring. The comment above it already quotes it as text the description must contain, and a real Hyperlink is created a few lines later, so the old name is easy to confuse with that object. I'll rename it privacyLinkPlaceholder.

This is a pure rename of locals, so nothing outside the method can depend on these names. Renaming is better than adding comments, because the comment near the placeholder already explains the intent and the name still contradicts it. The known hazard stays as it is: if the description has no "[PrivacyLink]", IndexOf returns -1 and Substring throws. That is not in scope here. Elsewhere, Program now constructs App rather than EULA.App, which is a similar tidy-up that I should check still resolves to the same class. Existing tests around the description split and the toast text should pass unchanged.